Smart sync analysis fails outright when a cached comparison file on disk is corrupt or truncated, for example after a crash mid-write. A damaged cache entry should be treated as missing, so the check is redone with a fresh AI request and the analysis still completes.

Right now, when the hashed cache file for a pair of photo groups exists, the runner reads it and deserializes it into a SmartSyncCheck marked Cached. There is no guard, so a half-written file such as `{"FirstCameraId":` makes JsonSerializer throw a JsonException. That aborts the whole run, even though the data could simply be fetched again. I'll make check nullable, wrap only the deserialization in a try/catch for JsonException, and let a null result fall through to the existing branch that builds previews and calls the reviewer. This reuses the normal path and avoids a separate retry path. I'm catching only JsonException so cancellation and I/O errors still surface. Presumably the new result then overwrites the bad file, but I need to check the write-back further down.

The test should corrupt every saved .json file and rerun. It should expect all checks to be redone as new calls with zero cached, and the same CorrectionSeconds as before.